Several UI and config classes use the vague local name `temp` for values with clear meanings, such as the role item in MobileTalkPanel's setup loop. Each of these locals should get a descriptive name so the code reads clearly, and behaviour must not change.

In MobileTalkPanel, inside the loop over wordLst, the first two entries (i<2) pick a MobileTalkRoleItem from m_ItemArray. Index 0 is used when RolePos is Left, otherwise index 1. The code then sets hero, position, rotation and name data on it and adds it to m_TalkItemLst. That local is called `temp`, which says nothing about what it holds, and the same pattern shows up in the mail, quest, rune and activity panels. I'll rename it `roleItem` to match its type and role.

This is a pure rename. The branch on RolePos, the index choice, the setter calls and the add to m_TalkItemLst all stay exactly the same. I'll leave the odd tab indentation on the setNameLab line alone so only names change. The scope is local, so nothing outside the block refers to it. The other files get matching renames for the same reason. No new test is needed beyond confirming it compiles and the talk panel still lays out its two speakers as before.